The method in the baidunms API code that converts a seTradeSitePrice into a TradeSitePriceType uses local array names that are hard to read or mistyped: senewSitePriceType, rnewSitePriceType, setradePriceType and rradePriceType (which looks like "tradePrice" missing its t). These names make a simple mapping confusing to read and maintain. I want clear, consistent names that say what each array holds, in line with the naming cleanup happening across the codebase. Behaviour must stay exactly the same.

The conversion copies seTradeSitePrice.UnitID into groupId. It then walks the SitePrice array and builds a parallel array of SitePriceType, copying Price and Site. It does the same for the TradePrice array, building TradePriceType objects with Price and TradeId. The logic is fine. The trouble is the local names. "rnew…" and "senew…" carry a stray "new". "rradePriceType" is a typo, and all four read as if they were single type instances rather than arrays. Anyone scanning the method has to decode them before trusting it.

I'll rename the source arrays to seSitePrices and seTradePrices, and the target arrays to sitePrices and tradePrices. That is a plural, role-based name for each, keeping the "se" prefix to mark the source entity type, as the class names already do. I considered switching to LINQ Select or a helper, but that would change the shape of the code in a rename-only cleanup, so the loops stay as they are. A null SitePrice or TradePrice array would still throw on .Length, just as it does today. I'm not touching that here. These are method locals, so nothing outside the method depends on them. The companion cleanups elsewhere, such as GetReportStateResponse and the qihoo request/response names, are separate.

Since this is a pure rename, a test should pin behaviour: given a seTradeSitePrice with a few site and trade entries, the result should have matching groupId, array lengths and per-element price/site/tradeId values, in the same order.